The map controller leaves its page-changed and change-end scroll handlers attached to the scroll view manager after it is disabled. If it is disabled and re-enabled, or outlives the scene, those handlers stack up or fire on a dead controller. Disabling it should fully detach these handlers.

In OnDisable, the controller clears every listener on OnSelectionChangeStartEvent with RemoveAllListeners. It also unsubscribes from GameController.UserDidSelectCharacter and SceneManager.sceneUnloaded. The existing comment says outright that the page-changed and change-end listeners added in OnEnable are not cleared. So each enable probably adds Handle_OnUserDidScroll and Handle_OnUserDidEndScroll again while the earlier copies stay. Repeated enable/disable cycles then call them more than once, and they can run while the controller is disabled.

I'll remove exactly those two handlers with RemoveListener rather than calling RemoveAllListeners on those events. Other objects may listen on the same scroll view manager, and a blanket clear would wipe their listeners too. I'm not changing the start-event clear here. I'll update the comment to match. A test should enable, disable and re-enable the controller, then scroll, and check that each handler fires exactly once. It should also check that nothing fires while the controller is disabled.